We can't currently look up the SF Express (顺丰) waybill details for one order on its own. Staff need to query SF's order search by a single order code and get a typed result back, using the credentials already stored in the "SF" delivery interface configuration. The aim is to check one shipment without going through the batch tracking-number lookup.

This class already has a batch lookup for tracking numbers, but it has no way to ask SF about one order. SF's order search goes through the SOAP client ExpressServiceClient. Its sfexpressService call takes an XML request plus a signature, and the signature is the Md5Base64 of the XML concatenated with the KeyCode. I'll build the request as the typed SfSearchRequest, with Service set to "OrderSearchService", Head set to the config Token, and one SfSearchBody holding the order code. Then I'll serialize it with XmlSerializeHelper, sign it, and deserialize the reply into SfSearchResponse. That follows the existing XML helpers and avoids writing XML strings by hand. The credentials come from Sys_ThirdDeliveryInterfaceConfig where InterfaceCode is "SF" and DeleteUser is 0, the same "SF" configuration the task names.

I trim the order code, because pasted codes often carry whitespace. I wrap the client in a using block so the channel is closed. There are weak spots. If no active "SF" config row exists, the config is null and this throws. A reply that is empty or malformed will also fail during deserialization. Callers probably still need a look. A test should check that the serialized request carries the trimmed order id, the service name and the Token, and that it is signed with the KeyCode.